After a player claims a mission reward, the mission screen still shows the mission as only cleared until the next login. The claimed status should appear in the player's mission list right away, with no new login. Otherwise the screen looks out of date and may offer the reward again.

Today the response parser rebuilds player.PlayerMissionList only when a response carries a "MissionList", and HomeLogin carries one. A mission reward request returns per-mission results under "MissionRewardList", and probably nothing reads those into the player's state. That is why the screen, which reads the player's list again, keeps the Clear status until the next login. I will have the parser read "MissionRewardList" as a list of MissionRewardInfo. For each entry it finds the matching missions by MissionId and writes Status, OpenTime and LimitedEndTime into their existing MissionInfo through MissionInfo.OverwriteData. I patch the entries in place instead of rebuilding the whole list from master data, because the reward response is only a partial update and other missions must stay as they are. Two edge cases need no extra code: a reward for a mission that is not in the list matches nothing, and an absent key is skipped.

I still need to check that ApiManager.MissionRewardList exists and sends MissionIdList. I also need to check what OverwriteData does with fields left unset. The existing test, which clears a mission and logs in again, will now claim the reward for that mission without a new login. It then asserts that FindData.GetPlayerMissionInfo(id) reports RewardReceived. I will rename the test and update its summary to match.